The contacts tab of a document lists only contacts linked to that one document alone. A contact linked to several documents does not appear under any of them. Every contact whose linked-document list includes the open document should appear, newest first.

The query that fills lstKontakt currently wraps the document id in commas and compares it with LIKE against k.kan_ids, also wrapped in commas. The pattern side holds no wildcards, so the match only succeeds when kan_ids is exactly the single id. A contact stored as '2,1' never matches document 1. The operands are inverted. The stored list has to be the string and the id the pattern. So I keep the comma-wrapping, putting commas around k.kan_ids, and search for '%,id,%'. The delimiters stop id 1 from matching 11 or 21. The ones at each end cover an id at the start or end of the list. This assumes kan_ids holds no spaces, which probably holds but is worth checking where contacts are saved. A separate link table would be cleaner but is far more change than this needs. FunProg.KontaktyWarDostep() and ORDER BY k.data DESC stay as they are.

A test should insert contacts with kan_ids '1', '2,1' and '2'. For the first document it should expect only the second and the first, in date-descending order. It should also check that a new contact and a double click still open the contacts window in the side panel.